The tutorial's festival step is unreliable. The carnival made during the lead is not reliably the fixed tutorial one with wheat in the first card, so the hint and the wheat top-up can point at the wrong task. While the tutorial runs, the carnival should always be the tutorial one.

Today the carnival generator picks the tutorial layout, with indexNum 0, easyNum 1 and listCount 1, only when GameController.instance.onlyNumId.chapterNumKHJ is 0. Otherwise it rolls random cards. That counter probably says nothing about whether the lead is actually showing when the player taps the spirit house after 5 o'clock. So a tutorial player can get a random festival while chapter 8 tells them to submit wheat. I will key both checks on UIController.instance.LeadPanel.gameObject.activeSelf instead, because that is what "the tutorial is running" means here. Outside the tutorial, the random path stays as it is.

This goes with a change in LeadPanelS.IEL8. It currently tops up wheat before the festival opens, reading carnItems[0].NeedNum1 from a card that is not made yet, so the number is whatever the scene holds. The top-up moves to after the carnival exists. The scene label stub in the player harness also goes.

The lead test should stop writing CarnDic.json by hand. It should make the carnival for real at a local time after 5 o'clock, then assert that card 0 has taskId 1 and that 32 wheat is stored.